Identifiers throughout the codebase are misspelled, for example MemberVaribaleData, urlPictrues, PictrueStorge, isStatFileExit and ShowAlterMessage. This makes the code harder to read and search. Please correct the spellings everywhere they are used so the project still builds, without changing any behavior.

In this file, updatingMemberInfo takes a MemberVaribaleData, the editMemberInfo wrapper holds a field of that type, and the picture download builds its address from Define.urlPictrues. Those names are being corrected where they are declared: the data class becomes MemberVariableData and the constant becomes urlPictures. Every reference here has to follow, or this file stops compiling. The rename only touches identifiers and region labels. The URL string stays as it is. I'm also leaving string values such as "Downlaod\\" unchanged, because that text names a folder on disk and correcting it would move users' downloads.

Besides these three references, I still need to search the whole project for other users of the old names, including XAML bindings, reflection, and serialization. editMemberInfo.Data is a public field named Data, and the property names inside the class stay the same, so serialized output probably doesn't change. A clean build is the main test. A request payload checked against its earlier shape would confirm that.